When a quick-pay query comes back with a finRetcode that is neither "00" nor "99", the charge is still booked as TRADE_SUCCESS. Only a real success should be booked. Any other code should come back as a payment failure, so declined payments are never recorded as paid.

Right now the query result handling treats every finRetcode except "99" as success. It reads pcTrace, picks ifpay (217 for QR code, 215 otherwise), and calls dao.AlipayCharge with "TRADE_SUCCESS". Only "99", meaning the user is still paying, goes to the else branch. So an explicit decline or error code still books money. The cause is the inverted test `finRetcode != "99"`, which lumps every non-pending code in with success.

I'll make the booking branch require finRetcode == "00". I'm adding a middle branch for codes other than "99" that sets r.NWRespCode to "4000" and r.NWErrMsg to "处理失败：支付失败". The "99" path stays as it is. The same inverted test on QuickPayResultCode in the other flow needs the same fix. I also need to confirm its booking path writes the YouCuRedirectLog update whenever the booking result isn't "1000". Tests should cover "00" (booked), "99" (pending path unchanged), and some other code, including an empty string, which should return 4000 with no AlipayCharge call.